A grid bound to the virtual warehouse collection does not reliably learn when the collection is refreshed, so it can keep showing a stale view after a full refresh or after a refresh that picks up new rows. Looking up an item that is already loaded by `Contains` or `IndexOf` also does not answer correctly, which breaks selection and scrolling to an item. Both should work like a normal bindable list.

`NewVirtualCollection` pages items through its provider and counts loads through `OnIsLoadStart`. After `RefreshAll`, or `Refresh` with a count that brings in a newly added warehouse, it probably does not raise `CollectionChanged` with a `Reset` action. A WPF grid depends on that notification to rebuild its rows, so it keeps the old row count. `Contains` and `IndexOf` probably do not search the pages already loaded, so a caller holding an item cannot find its position. I plan to raise exactly one `Reset` per refresh rather than a separate notification for each changed index, because a virtual list does not know which indices changed and a reset is what grids expect. For lookups, I will search only the loaded pages and return -1 or false for anything else. I will not fetch pages just to answer a lookup.

The test needs to pin down three things. First, one reset after `RefreshAll` and a second one after `Refresh(stored.Length)`. Second, `IndexOf` returns 65 for the item read at index 65, and -1 for a fresh `WarehouseModel`. Third, `Contains` becomes true for a loaded item. Pages may fill in asynchronously, so the test should wait for `Contains` with a bounded spin and not assert it straight away. It also needs to check that the existing load counts stay at 1 and 2 with these changes.